BoardCellDir's move and scale setup casts the frame count to float before dividing a Vector3 by it. The cast is redundant noise. As part of a wider tidy-up of board code, the division should be written plainly with behaviour left exactly as it is.

In BoardCellDir, the move setup computes vMove as _restingPos minus the local position, and the scale setup computes it as _scaleTo minus the local scale. In both, when _iFrame is greater than 1, vMove is divided by (float)_iFrame before a CellMoveInfo is added to m_CellMoves. Unity's Vector3 division operator takes a float. The int _iFrame converts to float implicitly, so the explicit cast changes nothing. The division is still a per-component float division and not integer truncation. Dropping the cast keeps the result identical, including the `_iFrame > 1` guard that skips division for one frame or fewer.

The same redundant cast is being removed in BoardCell's scale and drop code and in BoardTile's move and rotate code, so this file should match them. I am keeping the guard and the CellMoveInfo arguments as they are. A test should confirm that the per-frame move and scale steps are unchanged for a few frame counts.